Switching back from the viewer to the CAD does not open the switchback scene. The link file is written into the project folder, but the service is only told to start the editor on that folder. The CAD never receives the scene file, so the user lands in the wrong application or an empty session. The wanted outcome is that switchback launches the CAD installed for the app type directly on the written scene file. If that CAD's location cannot be found, the user should get a clear error.

Today `launchOpenSceneProject` builds `sceneFileName` under `projectFolder` and creates the folder. It returns "no service" when `appShare` is null. Otherwise it sends `rpcRequestLaunchEditor` with only `projectFolder` as a single string and returns an empty string. The scene file path never travels to the service, so whatever it launches cannot open our switchback scene. I want the service to start the actual CAD executable on that file. The CAD's install path lives in the registry. I look it up with `ralveto.Utils.RegGetCadLocation` using `HostAppId(appType)` as the id, and send both the location and the scene path via `rpcRequestLaunchCad` as a `MsgStrings` list.

I do the registry lookup first, before creating the folder or writing the file. That way a missing CAD fails early with "Location <id> not found", rather than after leaving a stray file behind. I quote the scene path because project folders can contain spaces. The location I pass unquoted, and I still need to check how the service builds the command line from the list. The service side must actually expose `rpcRequestLaunchCad`, and it still needs a look whether it does. The reply is still read as a `MsgArgInt`, and the log tag changes to "cad". A test should pin down three things: the error string when the location is empty, the two-element argument list with the quoted path, and the empty return when the request is sent.